The migrator's source folder model can only be built through its full constructor, and its key is read-only. The migration steps that read folders from the old database need to fill folders in property by property. They also need the folder's id, creation time, type, parent key, name, deleted flag, a case-insensitive key and a sort order.

Right now SourceFolder holds a folder id, DisplayName, Color and a get-only Key, and the only way to set them is its four-argument constructor. The reader code and the change-log migration code need a type they can populate field by field. They also expect it to look like SourceGroup: an Id, a Name and a KeyHash. The sibling SourceGroup and SourceTimeline models are getting the same treatment, so folders should match.

I will add a parameterless constructor and give Key a setter. I will add settable Id, CreatedAt, FolderTypeId, ParentKey, Name and InternalIsDeleted. The existing constructor will also copy folderId into Id and displayName into Name, so both ways of building a folder agree. KeyHash will be the lower-invariant key, and it returns null when Key is null. SortOrder simply mirrors Id. Tests should check that KeyHash ignores case and tolerates a null key, and that the old constructor fills Id and Name.